The speed power-up crashes with a null reference when its first upgrade item can't be found by hash, for example when the item isn't loaded or owned. The power-up should still work, falling back to the base-level boost particle instead of throwing.

Right now the class looks up two upgrade items through ItemBaseManager.GetItemFromHash. It then builds the boost particle resource path by calling power_up1.GetItemCurrentLevel() with no null check. If that lookup returns null, setup throws a NullReferenceException. PreFab and PreFabParentObject never get assigned, and the rest of the power-up initialisation never runs. The level only picks which particle_SpeedBoost_0N prefab to load, so losing the whole power-up over a missing visual upgrade is out of proportion.

I'll guard inline. When power_up1 is null I treat the level as 0 and still load a prefab. I'd rather do that than skip the load, because leaving PreFab null would probably just move the failure somewhere later. I'm assuming a level-0 prefab exists under Prefabs/PowerUps, and that needs checking in the resources. power_up2 is fetched here too; any uses of it further down should get the same review. A test should build the power-up with the first item's hash missing. It should confirm that no exception is thrown and that the level-0 particle is the one loaded.